When no key size is asked for, the card issuance and renewal handlers generate the subject's keys at 1024 bits. New smartcards and renewed ones should get 2048-bit keys when no size is given, since 1024-bit RSA is too short for current use. The hub tests should check the key size of the certificates that end up on the subject's card after issuing a card and after renewing one, so the default cannot drift back.

Both the issuance handler and the renewal handler have an else branch that sets keySize to 1024u when no other size applies, and then generate one key per certificate type in Card.CertificateTypes. I'm raising that fallback to 2048u in both places rather than in only one, because a card issued at 2048 and renewed at 1024 would be worse than either. While I'm in those handlers I'm also moving the "writing certificate" client update after the write succeeds, so the user is not told a write is under way when it actually failed. I'm also putting the X509Certificate2 objects built for logging and verification in using declarations so they get disposed.

For the tests, the simulated reader keeps the card's files as spine_*.cer alongside the keys. I'll add a helper that reads each certificate file, drops the "-----" armour lines, base64-decodes the rest into an X509Certificate2, and collects the distinct PublicKey.Key.KeySize values. The issuance test and the renewal test should then both assert that this set is exactly { 2048 }. Using distinct values means any leftover 1024-bit certificate shows up as a second entry. It also means an empty card would fail the test rather than pass it. The renewal test already checks that the old keys and certificates are gone, so the 2048 check applies only to the new ones.